Opening an issue straight at an article, as a grid tile does, builds the issue carousel twice. The unpositioned load runs after the positioned one, so the reader can be moved off the article they tapped, and the issue-open analytics event is recorded twice. Separately, if an article has a saved user entry with no content type next to its note, the article view fails instead of showing the note mark. An issue opened at an article should be built once, at that article. Such articles should show "(has notes)" without errors. Both cases need tests.

Navigation parameters are handled by a series of independent `if` checks. When a request carries both `nodeId` and `positionNodeId`, the first matching branch calls `RebuildCarousel` with the position. The next `if` on `nodeId` alone also matches and rebuilds the carousel again with no position. The existing comment admits this and says the later plain load runs after the positioned one. So a grid tile that opens March 2024 at "Recognising diabetic ketoacidosis" may briefly show the right slide and then be rebuilt from the start. Any per-build side effect, such as the open-issue analytics line, probably fires twice.

The fix is to make the plain `nodeId` branch an `else if`, so a positioned request loads exactly once. I could instead strip `nodeId` from the parameters after the positioned load, or add a guard flag. But the comment itself says these checks are not meant to be exclusive in general, and chaining these two is the narrowest change. The group-name path with an empty `nodeId` still goes through the plain branch when no position is given.

The second failure is in the note and content flag loop. It calls `uc.ContentType.Equals(...)`, which throws when an entry has no content type. Putting the constant first, as `FormType.NotesBookmarks.ToString().Equals(uc.ContentType)`, treats a null type as "not a note" and lets the loop reach the real NotesBookmarks entry. The comment says any other entry with a content type sets the content flag, so that check probably needs a look for null handling too. While in that view model, `GetParentFolderForNodeId(...).Id` can also dereference null. Returning an empty string there avoids a crash in the same style. Separately, the bookmark path leaves `IsFormPageOpen` set when the id check fails or an exception is caught, which blocks later taps. Clearing it on both exits belongs with the same cleanup.

For tests, both scenarios need an app that has every issue downloaded, a signed-in subscriber, and the home screen reached. I'll build that once. It will use `AppData.FirstRunContent`, fetch each master folder through the content manager, save an authorised current `AppUser` with a fixed id, start the phone, wait for home, and return the March 2024 folder. A small lookup from article name to `ArticleHtml` id keeps the tests readable.

The first test publishes `ContentMenuNavigationAndPositionEvent` with the March node and the ketoacidosis article as the position. It waits for "carousel 2/3" with that title. Then it waits for the screen to go quiet for two seconds and asserts it is still at 2/3, which catches a second rebuild that moves the slide. It also captures console output through a synchronized writer and asserts exactly one "[analytics] event  open_issue=March 2024" line. That pins the build-once behaviour even if a second build happens to end on the same slide. Console output must be restored in a `finally` so other tests are not affected.

The second test saves two user entries on "Foot checks in diabetes": one with no content type, and one of type NotesBookmarks. It then opens the issue through the plain navigation event. It waits until either "(has notes)" appears or the phone reports errors, so a crash does not just hang until timeout. It then asserts there are no errors and the article title is on screen. The untyped entry has the lower id, which probably means it is met first in the loop. That matters because it must be handled before the note entry is reached.